Editing a smart message configuration row after its table's changes have been accepted, as on a loaded screen, should report the row's old values through RowChanged before its new ones. No test covers this, so a regression there would go unnoticed.

GPropSmartMessageSettings exposes a ConfigurationTable and raises RowChanged with the row's items. On a loaded screen the table has already had AcceptChanges called. Its rows then hold an original version alongside the current one. A freshly built table that was never accepted takes a different path, because its rows have no original version yet. The existing tests do not exercise the accepted case. So if the settings ever stopped reporting the pre-edit values, listeners that rely on the old value would break without any test failing.

I am adding a focused test rather than changing the production code, because I only want to pin the expected behaviour. The test builds default settings, accepts the table's changes, and collects item 2 of every RowChanged report, which is probably the Value column. It then sets Value on Rows[1] to "5". It asserts exactly two reports, in order: "" first, which is probably that row's default Value, then "5". This pins the count, the order and both values, so a missing or duplicated report also fails. I still need to confirm that the defaults actually give that row an empty Value.